The free-network levelling wrapper can't be built from managed data or read back usefully. It holds raw native pointers and reads the error code at a fixed byte offset. It also releases a separate string converter. Callers have no way to get adjusted heights, per-point accuracy or per-observation accuracy from it. I want it built from arrays of elevation differences and known heights plus a weight type, with those three results returned as managed wrapper arrays. Error messages should come from the adjuster's own error code. This would make free-network adjustment usable on the same terms as the fixed-point adjuster.

Today MFreeNetLevelAdjust keeps a FreeNetLevelAdjust pointer and a DataTypeConverter pointer. ReleaseNative calls Module1.afp and delete with 176 on the first, and afb and delete on the second. GetErrorMsg reads an int at byte offset 164 of the native object and hands it to afc along with the converter. LeastSquareAdjust casts the pointer to ParamLevelAdjust* and calls Module1.ave. No constructor appears before ReleaseNative, and apart from CalParaAcy's parameter accuracy nothing exposes the adjustment's heights or accuracies. The class can hardly be driven from managed code, and its error reading depends on a memory layout.

The fixed-point wrapper, MParamLevelAdjust, and MLevelAjustResult are moving to managed objects in Core_Algorithm_CLibrary_Native, so I'm doing the same here. The field becomes a plain FreeNetLevelAdjust reference and the converter field goes away. afc now takes just the error code, so GetErrorMsg can pass m_freeNetLAdjust.errorCode directly with no offset arithmetic.

LeastSquareAdjust stays a cast to ParamLevelAdjust passed to ave, because the code already treats the free-network object as a parameter adjuster. FreeNetLevelAdjust probably derives from ParamLevelAdjust, whose LeastSquareAdjust is virtual, so ave dispatches to the free-network adjustment. That lets me keep one entry point rather than add a second. I'll check that FreeNetLevelAdjust really subclasses ParamLevelAdjust, and that its constructor takes the two lists and an int weight type as the base does.

The new constructor mirrors MParamLevelAdjust. It maps each MElevationDifference and MKnHeight through GetData into lists and casts LevelWeightType to int, where 0 weights by distance and 1 by station count. The lists hold the wrappers' own records, not copies, so a caller who edits a wrapper after construction changes what the adjuster sees. I'll say that in the doc comment and not copy defensively, so the behaviour matches the fixed-point side. The three new methods return the engine's lists wrapped as MKnHeight, MLevelPointAccuracy and MLevelDiffAccuracy arrays, which means those types need constructors that accept the native records.

There are some edges to think through. Null arrays will throw inside Select. ReleaseNative now only nulls the field, so a call to GetErrorMsg or any of the three new result methods after Dispose dereferences null. The engine methods may still throw NotImplementedException for now. CalParaAcy is untouched in these hunks, but it probably relies on the free net's datum-defect handling in Module1.aft. It needs a look to confirm it works with a managed reference rather than a pointer.

A test should check several things. The constructor should pass the wrappers' records through by reference and map the weight type correctly. GetErrorMsg should reflect whatever errorCode holds. LeastSquareAdjust should reach the free-network override, not the base one. The three result methods should return one wrapper per engine record, in order. Dispose should leave the field null.